The member-access descriptor used for lazy member binding, and several related types, expose members whose names say nothing: the access's name, arity, kind, signature and member type, the factory for a constructor lookup, the check for whether a found member can be used from a given context, a symbol's model member, and the step that defines parameters on a builder. Every caller has to guess what each one means, which makes the binding and diagnostic code hard to read and review. I want these members to carry descriptive names throughout the project, with no change in behavior.

The lazy binding code currently rebuilds its FieldAccess when a type-arguments factory is present. If the access's kind is Field, it passes only the first type argument and a null ContextHandle. For any other kind, it builds a MethodSignature from all the type arguments and carries the member type over. It then calls BindingContext.FindMember with binding mode 2 and casts the result with as TNode. It returns null if nothing comes back, and it also clears the node and returns null if the found node rejects the context. The failure path does the same signature rebuild. It takes the signature text only when the access has a signature, then reports error 656 with the target's diagnostic text, the access name and that text. All of this reads through opaque identifiers like Nui4lWqrBrP, Atr4lFXmici, mGp4lNDFCPg and SNd0JRjn3N, so even the comments have to repeat those names.

I'm doing a straight rename: Name, Arity, Kinds, Signature, MemberType and IsUsableFrom here. The same pass renames the static factory to Constructor, the symbol's member to ModelMember, and the parameter-definition method to DefineParametersOnBuilder. I considered adding readable aliases next to the old members, but that leaves two names for each thing and lets the opaque ones spread further. A rename lets the compiler flag every caller I miss. The comments that quote the old names need updating too, or they will point at members that no longer exist. I'm keeping the scope narrow. Calls such as Ve74bLaDPPq, WQja61UN5vD and the string-table lookup keep their current names, because their meaning is still unclear to me and guessing would be worse than leaving them.

The other callers must change in the same step. These include the places that build a constructor access from an explicit signature, from MethodSignature.Empty, or from null, and the member lookup in Emit.Generated that uses the usability check together with the Direct binding. They also include the cyclic-dependency report that compares against the symbol's model member, and the delegate proxy setup that defines parameters on its builders. There are probably more in files I haven't opened yet, so I'll rely on a full build.

Behavior must not shift. The first method mixes the access passed in with this.access when it reads the name, arity and kinds, and the diagnostic reads the signature from this.access. I'm keeping that exactly as it is. Whether that mix is right deserves a separate look, not a silent fix inside a rename. Tests should pin down four things. A Field-kind access rebinds with only the first type argument and a null handle. Other kinds get the signature built from all type arguments and keep their member type. A node that rejects the context yields null and clears the cached node. Error 656 carries the access name, with a null signature text when the access has no signature.